Inserts built by the SQL helper truncate overlong text to the column length, but numeric columns get no treatment. A decimal value wider than the column's precision, or non-numeric text bound for an integer column, should be clamped or zeroed instead of breaking the insert.

Today, for each column, the metadata loop tries `ifetch("CHARACTER_OCTET_LENGTH")`. Only when that fetch fails does it look at the data type and record numeric columns in `DecimalDict`: integer-digit capacity (precision minus scale) for decimals, -1 for ints. For numeric columns the fetch probably still succeeds with a zero length. Then the outer branch is taken, the inner `iLen > 0` check skips it, and the numeric branch never runs. Also, the type is read from "DATA_TYPE" and compared with "int". The metadata source probably exposes the type under "COLUMN_DATA_TYPE" and names it "integer", so neither comparison could match anyway. I still need to confirm that name against the query.

I'll require `iLen > 0` in the outer condition so zero-length columns fall through to the type check, and I'll switch to the right field name and type string. The gadget insert test should pin all three behaviours in one row. A too-long code is cut to "ABCDEFGHIJ", 123456789.5 in `amount` comes out as 9999999.00, and "many" in `qty` comes out as 0.